Saving a session reports success even when nothing was written. If the old session file cannot be deleted, the user sees an error and then a "session was saved successfully" message, which is contradictory and misleading. The success message should appear only when the save actually happened. Separately, the folder tree creates a new bold font on every repaint of a bold cell. Bold cells should look the same but stop allocating fonts over and over, since the tree repaints often.

In mnuSaveSession_ItemClick, after the settings are saved, the handler calls SaveScenario and then unconditionally shows SessionWasSavedSuccessfully. SaveScenario already returns a bool. When deleting the existing session file throws, it logs the exception, shows ErrorDuringDeletionOfSessionFile, sets bolCanSave to false, and writes nothing. The existing comment even notes that the caller ignores the return value. The fix is to show the success message only when SaveScenario returns true, and to update that comment so it no longer describes the caller ignoring the result. I'm not adding a failure message in the caller because SaveScenario already shows its own error on this path. Other failure paths inside SaveScenario still need a look to confirm they also report themselves.

In the tree's cell-style handler, every paint of a cell whose clsSyncFolder has Bold set constructs a new System.Drawing.Font from e.Appearance.Font. The handler runs per cell and per repaint, so this creates many short-lived GDI objects. I'll hold one Font in a form field, create it lazily on the first bold paint, and reuse it after that. Building it eagerly in the constructor would need the appearance font before it is known, so the lazy version is simpler. The catch is that the cached font comes from whatever the first cell's font was. If the cells' base font could later change, for example through a skin or DPI change, bold cells would keep the old face. Disposing the field when the form closes is probably worth doing too.

Tests should cover two cases. A save where deletion fails should show the error and no success message. A normal save should still show the success message. For the tree, repeated repaints should reuse the same bold Font instance.